Parsing of simulation distributions in cell formulas is unreliable. When a parameter fails to parse, the scanner still builds the distribution from incomplete parameters and can skip past later distributions in the same formula. A range that points at a cell of encoded samples loses those samples. One function branch also reports failure even when it succeeds. Each distribution should be read correctly or skipped cleanly.

In the parameter loop over `_listFunction`, every failed `AddDistParam` call trims `strFormula` by `nIndex + 3`. If several parameters fail, the formula is trimmed once per failure, so the scan can jump over text that holds later distributions. The code then goes on to the positional-form handling with a partial `arrDistParams`, which is wrong too. I want to trim the formula once and `continue` to the next match on the first real failure. A failure should only count when `_listFunction[i]` is false. My reading is that a parameter flagged as a function call probably cannot resolve here and should not reject the whole distribution. That needs checking against how `_listFunction` is filled. I also need to confirm the branch just before `psishift` falls through to a false result. Giving it an explicit `return true;` at the end stops that branch from being counted as a failure, which now matters because failures skip the distribution.

For range parameters, the cell loop reads values into `arrData`, and a cell holding encoded samples is probably meant to fill `arrValues` directly. The unconditional `arrValues = arrData` afterwards overwrites those samples. Assigning it only when `arrValues` is still null keeps them. Tests should cover these cases. A formula with two distributions where the first has a bad parameter should still find the second. A function-valued parameter should not drop its distribution. A range with an encoded-sample cell should yield the samples, not zeros.